When the dependent series point has a different date from the main series point, InterpolatePoint hands back the dependent point unchanged. The chart then pairs values from different timestamps. The dependent value should always match the main series date, with an existing point reused only when it already sits at that date.

Today InterpolatePoint only does work when Utils.CompareTimeStamps says the two dates match. If the dependent point is of type Interpolation or the default type, it returns that point. Otherwise it resets the point to ChartDataPoint.NullPoint and fetches a fresh one through _series.GetDataPoint(mainPoint.Date). When the dates differ, the whole block is skipped, so the stale point goes back to the caller. That is the wrong way round: a mismatch in dates is exactly when a fresh lookup is needed.

I will merge the two checks into one condition. The point is refetched if the dates differ or if the type is neither Interpolation nor default. The only case left to fall through is a same-date point of an acceptable type, which probably reaches the method's final return unchanged. I still need to check that the code after GetDataPoint copes with a lookup for a date the series does not hold.

Tests should pin down three cases:
- a mismatched date triggers a lookup at mainPoint.Date;
- a same-date Interpolation or default point is returned as the same instance;
- a same-date point of another type is still fetched again.